The counter that numbers each extracted clip in the AFC-to-Ogg extraction routine is named as if it held a byte position in the file, though it only counts clips. That is misleading to anyone reading or changing the code. Rename it so its purpose is clear, with output behaviour unchanged.

The routine opens the file, sets fs.Position to 0, and reads 4-byte values while at least 4 bytes remain. Each time a value equals 0x46464952, which is the RIFF marker, it increments fileStartPosition, converts it to a string and left-pads it with '0' until it is at least 3 characters long, to build the output name. The variable is never used as an offset. Its name suggests a stream position, which can easily be confused with fs.Position or length when someone edits this loop. Calling it clipNumber says what it really is: a 1-based count of the clips found so far.

This is a pure rename inside one method. The initial value of 0, the increment before use, and the padding all stay the same, so the output names are unchanged ("001", "002", and so on, with wider numbers past 999). No other code needs to change as long as every use inside the method is renamed. A regression check only needs to confirm that extracting a sample file produces the same names and count as before.